Pending support chat messages can get lost or come back after removal when several saves or removals happen at nearly the same time. Each call reads the pending list from disk, changes it and writes it back. Overlapping calls then overwrite each other's results. Adding and removing pending messages needs to behave correctly under concurrent calls, so that the stored pending list always reflects every operation.

Right now `SavePendingMessageAsync` and `RemovePendingMessageAsync` each await `LoadPendingMessagesAsync`, change the returned list in memory, then await `SaveMessagesAsync` with `_pendingFileLock`. That `Box<bool>` lock probably only guards a single file read or write. It does not cover the whole read-modify-write sequence. Two overlapping calls can both load the same snapshot, and the later write wins, silently dropping one add or undoing one remove.

The fix is to serialize the entire sequence per instance with a `SemaphoreSlim(1, 1)`, acquired via `WaitAsync(cancellationToken)` and released in a `finally`. An async-aware primitive is needed because the critical section spans awaits, which rules out a plain `lock`. I could try to widen `_pendingFileLock`, but it is already passed into `SaveMessagesAsync` and is probably taken inside the load path too. Reusing it around those calls would likely deadlock on re-entry, so a separate semaphore is cleaner. If cancellation fires while waiting, `WaitAsync` throws before acquiring, so the `try/finally` correctly never releases. The main-messages path overwrites rather than merges, so it does not need the same treatment. A test should fire many concurrent saves, or interleaved saves and removes, and assert that the final loaded pending list contains exactly the expected messages.